When a cached client proxy faults while another thread is fetching a channel for the same key, the fetch can throw a KeyNotFoundException. The fault handler can also remove a newer, healthy proxy that has since been cached under the same key. A caller should always get back the proxy it resolved. A faulted proxy should only clear its own cache entry.

Today GetChannelFromCache takes the upgradeable read lock and, if needed, the write lock to create and add a proxy. Then it releases the locks and reads channelCache[key] again to return it. That second read happens without any lock. A HandleFaultedClientProxy running on another thread can enter the write lock in that gap and remove the key, and the indexer then throws. The fix is to read the proxy into a local while the lock is still held and return that local. Moving only the read inside the lock is cleaner than wrapping the old read in a TryGetValue and retrying. A retry would also have to decide what a missing entry means.

The handler has a related problem. It disposes the proxy, takes the write lock and removes by proxy.ChannelKey with no further check. If ClearProxyCache or an eviction has already replaced the entry, a late fault from the old proxy drops the new one. The removal should only happen when the current value under that key is this same proxy instance, using reference equality. Callers of ClearProxyCache and the eviction path probably deserve a look to confirm they never rely on the old behaviour.

A test should fault a proxy after a replacement has been cached and check that the replacement survives. It should also check that a proxy returned under contention with a fault handler is the instance resolved under the lock, with no exception.